After the main window loads, the utilities group under the untitled top node in the utilities tree shows only "Import Inventory from Excel". Label Reprint, Stock Edit and the v2.16-to-v3 data migration vanish, so users cannot open them from the navigation. All four utilities should stay listed and openable, just like the entries in the window's other trees.

Today the utilities block puts a parent node keyed by UtilitiesGroupNodes.UTIL into tvUtil. It gives LABEL_REPRINT, STOCK_EDIT and DATA_MIGRATION keys from TagNameConstants, while the Excel import gets no key. The current StartTests expectation pins the outcome: after Load, only "Import Inventory from Excel" is left under that node. So the three keyed children are being pruned. Probably the edition and privilege steps that run after the build remove keyed nodes whose key is not among the module's codes. Those keys are not such codes, and the unkeyed node survives. The other trees' nodes carry no key, and their entries survive.

I could map these keys into the privilege codes, but that means touching edition and privilege logic I would still need to check. The simpler fix is to add all four captions without keys, the same way the other trees' nodes are added, with a plain parent node that still has no text and is still expanded. Keyless children cannot be found by key, so the tests that do Nodes("UTIL").Nodes("STOCK_EDIT") or "LABEL_REPRINT" must switch to positions: Nodes(4).Nodes(1) and Nodes(4).Nodes(0). Each click handler should still pick out its screen by its caption text; I should confirm this for tvUtil_ClickNode. The StartTests check should say the fifth top node stays expanded and holds all four captions in order.